When a caller passes its own clsAcessoDados into these item-receita routines, any parameters it already holds are still there when the routine adds @cd_itemreceita, @dt_anocriacao and the rest. Calls that reuse a data-access object then get duplicate or stale parameters. Each routine should start from a clean parameter set, however the object is supplied.

Both routines pick either the supplied acessoDados or a new clsAcessoDados, then call _ixvivexAddParametro for @cd_itemreceita, @dt_anocriacao and the others. A fresh instance probably starts with an empty Parametros collection. A shared one, such as one used inside a transaction across several calls, keeps whatever the last call left. So a second call adds its parameters next to the old ones. That probably causes a duplicate-name error or binds values the caller did not mean to send.

The simplest fix is to call D.Parametros.Clear() right after picking the instance, in both methods. Clearing only when acessoDados is non-null would also work, but clearing every time is cheap and harmless on a new object. Clearing at the end instead would fail if an exception skipped the cleanup. Other methods in this class that accept acessoDados probably have the same problem and need a look. A test should call both routines in turn on one shared clsAcessoDados and check that the second call carries only its own parameters.